Two problems around a contract's target need fixing. When the target is released, its car stays tied to it, so marking the target again puts a blip back on a car that is no longer in play. And when the guards' ped model cannot be loaded, a target found sitting in a vehicle should still be found and alerted without errors. Missing guards should simply be left out. A broken model list must not break the mission.

Today `SelnoBex.Target.Reset` turns off the vehicle's persistence but keeps `Vehicle` set. Its comment relies on `AddBlips` checking `IsAlive` before marking. A released car that is still intact passes that check, so a later `AddBlips` marks it again. I could add a persistence check inside `AddBlips`, but the cleaner fix is for `Reset` to clear the reference along with the persistence. Then nothing downstream can mistake the car for the target's. In the existing released-car test, I extend the case: after `Reset`, calling `AddBlips` again must leave `car.AttachedBlip` null.

The guard case is less obvious. When no guard model loads, the code that puts vehicle occupants into the target's group calls `TargetGroup.PedGroup.Add` unconditionally. The group is probably never built when there are no guards, so that call needs a null-conditional. Whatever issues the guards' orders on alert probably also needs a look to make sure it copes with an empty guard list.

The new test sets `MinEnemies` to 2 so the Civilian target gets guards. It spawns a driver in a car near the block centre and overwrites `BusinessPedModels` with a nonexistent model. It then checks three things: the driver is what `RunUntilFound` returns, `GuardList` is empty, and after `TargetAlerted` plus a couple of frames the host output contains no "[error]". The model list and `MinEnemies` are restored in a finally block so other tests are not affected.